In SplashCtrl, the nested loops that animate the splash cells use the names tr, tr2 and tr3. These say nothing about which level of the hierarchy each loop walks. The comment already calls the levels group, column and cell, so the loop variables should carry those meanings and the loop should read on its own. The animation's behaviour must stay exactly the same.

The update loop walks three levels under the splash transform. The comment calls them group, column and cell. Only third-level transforms are moved toward their parent's origin with Vector2.MoveTowards at speedCells * Time.deltaTime. Any active cell still more than 0.01 from zero clears pntOnDest. A cell that has arrived is deactivated when its parent's sibling index is greater than 7. With variables named tr, tr2 and tr3, a reader has to count nesting depth to work out that `tr3.parent` is the column. Renaming them group, column and cell makes `cell.parent.GetSiblingIndex() > 7` read as "the column's index".

This is a pure rename inside a local scope. The foreach variables aren't visible outside the method, so nothing else needs to change. I'll keep every comparison, threshold and call identical: the 0.01f distance, the `> 7` index check, the activeSelf guard and the pntOnDest update. I'll rename every use of tr3 in a single pass so no stale reference is left behind. A test would only need to confirm that cells still converge to their column origin and that cells in columns past index 7 are hidden once they arrive.